In Pad_Nest, the method that copies the selected hero's skill name, description, level, attack and skill icon into the ShowProp2 display stores each looked-up UI component in a local named needDis, needD, needDisp, needDispl, needDispla or needDisplay. These names differ only by trailing letters and say nothing about which element each one holds, so the method is hard to read and easy to get wrong when edited. The locals should be renamed after what they refer to, and the method's behaviour must not change.

The method looks up children of ShowProp2 by fixed paths: "iTEM/name_skill", "iTEM/bt_skilldes/text_skilldes", "text_grade/level", "text_attack/Attack" and "iTEM/img/icon_skill". It copies text from skillname, skilldes, m_level and m_attack into the matching Text components. It also reads "Btn_Feed/Tex_Sausage" under ShowProp1 and then sets the skill icon sprite from DataBase.Instance.GetSkillDataByIndexl(hero.skill_id).skill_icon. The only real problem is the naming. The locals are truncations of "needDisplay", so nothing tells you which one is the level, which is the attack, or which one comes from ShowProp1 and not ShowProp2.

I am naming each local after the element it holds: skillNameText, skillDesText, levelText, attackText, sausageText and skillIconImage. This is a rename only. Every FindChild path, GetComponent type and assignment stays exactly as it is. That includes the redundant skillIconImage.transform.GetComponent<Image>() call and the Tex_Sausage lookup, which is assigned but never used. Dropping those could change behaviour: the sausage lookup fails at runtime if that child is missing. Cleaning them up belongs in a separate change that gets its own review. The same goes for the misspelled GetSkillDataByIndexl, which is declared outside this method and would need wider edits.

All the locals are scoped to this method, so nothing else needs updating. A quick compile will confirm no reference was missed. There is no behaviour to pin down beyond what exists now. A manual check is enough: open the nest pad, select a hero, and confirm the name, description, level, attack and icon appear in ShowProp2 as before.